The strain UI tests are hard to read as a specification. The A12 test on the free save limit sits near the end of the class instead of in its numbered place. Two test names undersell what they check: the strain-of-the-day test also covers that the strain is shown, and the A-to-Z test also covers opening a strain with a tap. The A-to-Z test also claims that "Load More" repeats nothing, but it only checks that Blue Dream appears once, so duplicates of any other strain would pass unnoticed. The tests should read in order, be named for what they cover, and actually catch repeated rows.

Today the StrainTests class runs the A-series scenarios as facts whose names carry a number prefix. A12_PastTheFreeLimitTheUpgradeAlertShows_TheUnpaidPurchaseSavesNothing is declared after the later saving tests rather than before A13. Its body seeds five saved strains, opens Blue Dream, taps save, answers the alert, and checks that the count stays at 5. Nothing about that body needs to change. I only want it placed before A13_DashboardCarouselsOfRecommendedStrains_ATapOpensTheStrain, so that someone reading the file top to bottom sees the scenarios in numbered order. Moving it verbatim keeps its behaviour identical and keeps the diff in meaning at zero.

Two names no longer describe their tests. A14 checks that GetStrainOfDay returns a strain created today and that tapping it opens it. The name "StrainOfTheDayIsKeptForTheDay" leaves out that it is shown, so I rename it to A14_TheStrainOfTheDayIsShownAndKeptForToday_ATapOpensIt. A18 ends by tapping Blue Dream and asserting the "=== < Blue Dream ===" header, but its name stops at "LoadMoreRepeatsNone". I append "_ATapOpensOne". Renaming facts is harmless, though any filter or list that refers to these tests by full name probably needs a look.

The real weakness is in A18's "repeats none" claim. After tapping the "Load More Items" handle, the only check is Assert.Single over screen lines ending in "| Blue Dream". That detects a duplicated Blue Dream and nothing else, so a paging bug that re-appended the first page would go unnoticed unless that page happened to include Blue Dream. I want to assert over every strain row instead.

The rendered strain rows contain " | ", while letter headers such as "A" and "W" and the title line do not. Filtering Rows on that separator should therefore isolate the strain entries. Asserting that the distinct count and the raw count are both 15 catches repetition, because any duplicate would make the distinct count lower than the total. It also pins the expected size after one load, so a load that adds nothing, or too much, fails too. I prefer this to comparing against a hard-coded list of names, which would be brittle when the data changes, and to keeping the Blue Dream–only check, which is too narrow. The 15 should be the first page plus one "Load More" batch in the test data; I should confirm that against the data source before relying on it. I also need to check that no non-strain row, such as a button label, contains " | ".

The test should pin down exactly this: after one load more, there are 15 strain rows, all unique, and a tap on Blue Dream still opens its details.